Extracting the embedded DNS engine can fail or corrupt the temp file when two threads of the same process extract it at once, because both write to the same temporary file. Concurrent extraction within one process should work as reliably as extraction across processes.

Right now the extraction code copies the embedded "ZentaFen.DnsProxy.exe" resource into a temp file next to the target path. It names that file from the path plus ".tmp-" plus Environment.ProcessId and opens it with FileMode.Create and FileShare.None. The process ID only tells separate processes apart. Two threads of one process that extract at the same time build the same temp name. One then fails on the FileShare.None open, or both end up truncating and writing the same file. That breaks the step before the final move, which is probably done after the write.

I'll keep the process ID and add a Guid.NewGuid() in "N" form to the name. That makes every attempt unique without needing a lock around the whole extraction. A lock would only cover threads and would add a shared object for a rare race. I'll also update the comment. One thing to check: with random names, an attempt that fails must still delete its own temp file, or unique leftovers pile up in binDir. The try block probably already handles that cleanup, but it still needs a look. A test should run several parallel extractions in one process and assert that all of them succeed, that the final executable matches the resource, and that no temp files are left behind.